Colour checks in this file still compare against Tile.Color.Color0 as the "no colour" value. Elsewhere the codebase now uses Tile.Color.None for uncoloured tiles. So plain breakables get the wrong image and material names, and colourless quest messages no longer match every tile. These three checks should recognise None.

Three places in this file treat Color0 as the colourless case. IngredientImage returns "breakable1_ui.png" for it and a "colbreakable_col{n}_ui.png" name otherwise. The slot-matching check accepts any tile when message.color is Color0. The material-name builder picks the "breakable" prefix for Color0. The rest of the project has settled on Tile.Color.None as the single "no colour" value: special-tile random colours, the type-destroyer exclusion, and the adjacent-match colour all compare against None. So Color0 here either no longer means colourless or no longer exists. Either way, uncoloured messages would fall into the coloured branch and produce names like "colbreakable_col0…", or match only one colour.

The fix is a direct swap of Color0 for None in all three spots, with no remapping layer. The comment near the material builder still says Color0 and probably wants updating too. Tests should check that None yields "breakable1_ui.png" and "breakable2_material", that a coloured value n gives the "colbreakable_col" + n forms, and that a None message matches a slot of any colour.